Table classes build the callback they hand to TableManager.ReaderPList in inconsistent ways. Most spell it TableManager.SerializableTable, while some use OnSerializableTable. The delegate type is now a standalone SerializableTable, so every table's LoadTable should build it by that name and compile against it again.

In this table class, LoadTable builds a TableManager.SerializableTable around Tab_TalismanBloodRefineRand.SerializableTable and passes it to TableManager.ReaderPList together with the instance file and the dictionary. If the read fails it throws TableException.ErrorReader. Other table classes build the same callback through OnSerializableTable instead. The delegate type is now referred to as a plain SerializableTable in the Games.Table scope, probably no longer nested in TableManager. That leaves the nested spelling stale, and keeping two names for one concept is confusing.

I only change the type name in the delegate construction. The file argument, the exception, and the return of true stay as they are. Because the method group and the type now share the name SerializableTable, I need to check that the name still resolves to the type after new. Every other LoadTable has to change the same way, whatever indentation or namespace form it uses. A build of all table classes is the real test. Beyond that, one load should confirm that rows still reach _tab and that a failed read still throws.